The jog wheel control has two problems. First, slow, steady drags are lost. When each mouse move turns the dial by 1 degree or less, the dial turns on screen but Rotated and Shuttled never fire. For example, three moves of 0.8 degrees turn the dial 2.4 degrees and report nothing. Small moves should add up until they pass the threshold and then be reported.

Second, once the control is unloaded, for example when it leaves the visual tree and comes back, it stops responding to the mouse. Changing its mode while it is unloaded fails because there is no controller to dispose. The wheel should work again after it is reloaded.

In JogWheelController, the rotate path coerces the new angle and turns the dial. It then compares the new angle with JogWheel.CurrentAngle, which is the angle from just before this call, and raises the event only if the difference is more than 1. Because CurrentAngle is updated on every move, the gap between two calls is all the check ever sees. Steady sub-degree motion never crosses the threshold. My fix is to keep the angle that was last reported on the controller. The check compares against that angle, and that angle is passed as the old angle to RaiseDialRotatedEvent, so jog direction and size cover the whole movement since the last event. The stored value is updated only when an event fires or the dial is reset. CurrentAngle still follows the dial on every move. The reset path sets the dial and CurrentAngle to 0, so it must also set the stored angle to 0. Otherwise the first move after a reset would be measured from a stale angle.

For the lifecycle problem, the Unloaded handler disposes the controller and sets it to null. Nothing rebuilds it, so after a reload the wheel has no mouse handlers. The mode-switch method also calls Dispose on a controller that may be null. I will add a Loaded handler. If the controller is null, it creates a ShuttleController or JogController to match Mode and gives it a CircularMotionInterpreter. That probably matches what the constructor and the mode switch already set up, but I still need to confirm it. The handler also removes and re-adds unloadedHandler, so the handler is attached exactly once whether or not it detaches itself. The null check means the first Loaded does not replace a controller that already exists. The mode switch gets a null guard before Dispose.

I considered building the controller only on Loaded. Keeping construction where it is and filling the gap on reload is the smaller change. A new controller starts with its stored angle at 0, and per the existing comment its constructor resets the dial to 0, so the two agree.

Tests should check the following. Three 0.8-degree moves raise one event, after the second move, with old angle 0 and new angle 1.6. The third move then raises nothing. After a reset, reporting is measured from 0 again. After unload and reload, dragging raises events again. Switching mode while unloaded does not throw.